The withholding-concepts report job names the in-progress request status and the SQL Server database type differently from the rest of the reporting library. It uses an "execution" status and an "MSSql" database type, while the sibling report classes are being moved to one shared in-progress status and one shared SQL Server type. As long as this class keeps its own spellings, it probably does not build against the shared enumerations. The SQL Server-specific query branch could also be misjudged. Every progress update should report the same status that the other reports use, and SQL Server detection should behave the same way everywhere.

At each stage, this report job writes a status to the request record through bdPeticion.CambiarEstado. It does this at "Iniciando..." in the setup method, at "En Proceso", once per detail row with "En Proceso Detalle - Fila: " plus the row counter, on the header-only row written when no withholding concepts are configured, and at "Termina Generacion de Archivo" and "Inserta Archivo". All of these pass enumPeticionEstado.Ejecucion. The concept-list query that builds the quoted, comma-separated codes from SIIFDIPSNOMINARET is guarded by Motor.Certificado.TipoBD.Equals(EnumTipoBD.MSSql).

The report classes have drifted apart. The others I am touching use Ejecutando, EjecutandoProceso or Procesando for the same in-progress state, and SQLServer for the database type. They are all being aligned on enumPeticionEstado.Proceso and EnumTipoBD.SqlServer. The enumerations probably now define only those canonical names, so Ejecucion and MSSql here would stop compiling. Even if they still resolved, a second spelling is a chance to compare against the wrong member. This file has to follow the same convention.

I could add aliases to the enums so that the old names keep working. That would keep the inconsistency alive and leave the SQL Server check open to matching a different underlying value. Renaming at each call site is mechanical and leaves the status text, the call order and the per-row write frequency as they are. Here the status is still written on every row, not every 500 rows as in the other reports. I am not changing that.

There are edge cases to check. The SQL Server branch must still be taken for SQL Server connections, so I need to confirm that EnumTipoBD.SqlServer is the member the connection certificate actually reports. Otherwise the quoted concept list silently falls to the non-SQL Server path. The success status at the end should already be Terminado, as the comment on the header-only case says. I should confirm that it and the error status match the canonical names. Another report also starts passing an explicit "TXT" extension to InsertarArchivoPlano. This class chooses between XLSX and text conversion itself, so I need to check whether its storage call also needs the extension argument. I should also search the project for any remaining Ejecucion, MSSql or SQLServer references that still need the same treatment.

A test should run the job against a stub request store and assert that every intermediate status recorded is Proceso. It should also check that the messages keep their exact text, including the row-numbered detail message. A second test should fake a SQL Server certificate and confirm that the concept-list branch runs. A third should cover the no-concepts path, where only the header row is written and the request still ends as Terminado.